On Linux under Mono, the printed planning page comes out wrong: text and arrow heads land in the wrong places relative to the shapes, so the printout doesn't match the layout. Printing should look the same on Linux as it does on Windows.

PDoc_PrintPage gets the paper size, translates by 20 units for the margin, and passes the printer Graphics to _Pl.Print using a size reduced by 40 in each dimension. The drawing code assumes the printer's default page unit of 1/100 inch. Mono, however, places text and arrow heads on the printer Graphics in points no matter what PageUnit is set. Shapes therefore end up in 1/100 inch while text and arrow heads end up in points, and the two don't line up. The polyreport print path has the same issue and is being fixed the same way.

I don't want to rescale every text and arrow call inside the planning drawing code. Instead, on Unix only, I set PageUnit to Point and apply ScaleTransform(0.72), since one point is 1/72 inch and 0.72 point equals 1/100 inch. With that, everything is drawn in points and zoomed to 1/100 inch, and the existing coordinates, the 20/40 margin math and the sizes still hold. The scale has to come before TranslateTransform so the margin is scaled as well. On Windows nothing changes. For testing, I need a printout or preview under Mono showing that the text and arrow heads sit correctly relative to the boxes.